When I click one of the key suggestion buttons under the key field, the key and a trailing space are filled in. The caret stays where it was, though, so typing a value goes to the wrong place. I have to press End first. The caret should land after the space so I can type the value straight away.

Right now, clicking a suggestion button only assigns `_keyText = key + " "`. The focused text field keeps its own TextEditor state, and that state still holds the old text and the old caret position. The field keeps the focus while the button is clicked, so the new string shows up but the caret does not move. Anything typed next lands mid-text instead of after the key. The existing test works around this with a "key End" step before "type 200".

My fix: when `GUI.GetNameOfFocusedControl()` equals `KeyControl`, I fetch the TextEditor with `GUIUtility.GetStateObject` for `keyboardControl`, set its text to `_keyText` and call `MoveTextEnd`. I guard on the name so I never touch some other control's editor. If the field is not focused, assigning `_keyText` is probably enough. The test should drop the End step and still end up with "enemydamage 200" in the keys.